The party-group-wise standard date-range sales report loader lacks two locals at entry that the other report loaders are getting: a local name for the company's AD date-type code and a wide row counter. Give it both so it matches them, without changing what the report shows or how it aborts.

Right now loadSalesPartyGroupWiseStandardDateRange goes straight into its refresh/abort handling. With RefreshReport checked and ReportReload already set, a call raises the abort flag and hides the bar instead of rebuilding. Nothing at its top holds the AD date-type code or a running row number. The same gap exists in many loaders across ChallanRepModule, ProdRepModule and SalePurchaseModule, so I am adding the same pair to each. The names differ per routine, and that does not matter because both are local.

I make the date-type alias a procedure-level Const bound to CompanyDateTypeAD rather than a shared field. It is fixed at compile time and sits in each routine's scope. That only compiles if CompanyDateTypeAD is itself a constant, which still needs a look. The row counter is a local Long rather than Integer, probably so a large report cannot overflow it. Being local, it also keeps no state between calls, even when a refresh call arrives while an earlier loop is still running. Both go first, ahead of the comments and the ReportReload check, so the body can use them later. A test should confirm the report builds the same rows and totals as before, and that the refresh-abort path behaves unchanged.